On the list-field settings page, the save button is disabled while the form posts by AJAX. If the request fails on the network or the server, the button stays disabled and the user has to reload the page to try again. A failed save should let the user retry right away.

The script in this Razor view posts the form data with a jQuery ajax call. Before the post it disables the clicked button, `but`. The only callback is `success`, which alerts the returned text and calls `$(but).prop("disabled", false)`. If the text contains '成功!', it then redirects to Set_ListField plus the encoded query string. When the request fails, for example with a 500, a timeout or a dropped connection, jQuery runs no `success` handler. So nothing re-enables the button, and it stays dead.

I'll add an `error` callback beside `success` that only re-enables the button. That keeps the success path the same. I could move the re-enable into a `complete` handler instead, but on success it would then run after the redirect has been started, which changes the current ordering for no gain. A test should force the endpoint to fail and check that the button is clickable again with no alert or redirect, and that a normal save still alerts and redirects as before.